When a teleport-approach action bails out early, because the actor is dead, has lost its target, has no speed, or no teleport position can be found, the stat modification applied for the approach stays on the actor. Early exits should leave the actor's stats as they were before the approach began.

In ActorActionApproachTeleport, the approach profile's forApproach modification is probably applied to the actor when the action starts (via the resolver), and on the normal path it is presumably removed later. But the two early-exit branches just call Terminate() and return. The first also pops the attack profile through _resolver.PopAttackProfile. Neither undoes the forApproach modification. The actor then keeps approach-only modifiers indefinitely. I still need to check where the modification is applied to be sure of this.

The simplest fix is to call _resolver.UnModify(_actor, _profile.forApproach) in both branches before Terminate(), matching how PopAttackProfile is already handled inline. An alternative is moving the cleanup into Terminate or an OnTerminate hook. That would be tidier, but if the normal path already unmodifies, it risks removing the modification twice, so I keep the change local. A test should trigger each early exit (dead or target-lost actor, zero speed, no teleport spot found) and assert the actor's stats match their pre-approach values.